The face-dimensioning code keeps the cut enums TypeOfCut and CutSubType in the same file as the cut-description class that uses them. That makes the types hard to find and to reuse on their own. Each type should live in its own file, with names, members and namespace left as they are.

Today the file in the TelvaVia.Revit.SmartAssemblies.TMP.DimensionSystem.Faces namespace declares two enums ahead of the class that records what is known of a cut. The first is TypeOfCut, a [Flags] enum with INVALID = 0, Cut = 1, Opening = 2 and Hole = 4. The second is CutSubType, with Standart and NonStantart. The same tidy-up gives other types elsewhere their own files, for example the opening data classes, so these two get the same treatment. I move each enum to its own file with the same namespace, doc comment, member names and values. The spellings Standart and NonStantart stay as they are, because renaming them would break callers and any stored values.

Nothing else in this file changes. The file that receives TypeOfCut needs using System for the Flags attribute. This file may no longer need that using, so it is worth a look. No behaviour changes, so the test is that the project still builds. Code that combines or checks TypeOfCut flags should still compile and give the same results.